The random data provider misbehaves when the number of points changes after it has been set up. If a gallery asks for a different point count, or a caller sets the point count through the extended provider interface, the generated X values still follow the original count, so the data goes out of step and may fail. Separately, when both labels and X values are on, the field map lists them in an order that probably does not match the row data. Cross-tab columns also report no type. Generated data should stay consistent and fully typed whatever the point count.

Today the provider sets up two ranges during initialization: `valueRange` from the Y axis and `xValueRange` from the X axis. Both are set up with the point count known at that time. The X range is set up as sampled, so it probably builds a table of sample values sized by `sampleCount`. After that, the point count can still change in two places. The gallery design can return a `desiredPoints` value other than -1, and the `IDataProviderEx.Points` setter can assign a new value. Both places only overwrite `pointCount`. The X range keeps its old count, so X values are produced against a sample table of the wrong size.

My fix is to set up `xValueRange` again every time the point count changes. Doing that needs the X axis, which today is only read from `globalAttributes` inside initialization. So I keep it in a field, `xAxis`, and use it in the first setup, in the `desiredPoints` branch and in the `Points` setter. Every call passes the same sampled flag and the same NegativeValues test as the first one, so the only thing that changes is the count. I could have built the samples lazily from `pointCount` at read time, but that would change how `GetSampledValue` works. Setting the range up again keeps the struct as it is.

There is one catch with this. Initializing a struct a second time does not clear what the first call built. Unless the sample array is cleared, the lazy build probably sees an existing array and keeps it. So the setup also has to set `samples` to null. The Y range is set up with sampled false, so I believe it does not need the same treatment, but that is worth confirming. Another open point is the `Points` setter: if it runs before initialization, `xAxis` is still null. I need to check that `Initialize` can handle a null axis, or that the setter is never called that early.

Two smaller problems sit in the same code. In the non-crosstab field map, the XValue field is added before the Label field. The row data probably puts the label first, and the label branch already bumps `fieldIndex`, so I move the label ahead of the X value to keep the names and indices in line. In the crosstab path, each `RandomFieldDescriptor` is created with a null type. Binding code that checks the property type then sees nothing useful, even though these columns always hold numbers, so I pass `typeof(double)`.

Tests should cover several cases. Set `Points` on a provider that is already set up, to both a larger and a smaller count, and check that every X value can be read without errors and that the sequence matches the new length. Do the same for a gallery design that returns a `desiredPoints` value. With both Labels and XValues turned on, the field map order should match the order of values in each row. In crosstab mode, every item property should report `double` as its type.